OCL operations today can declare only a fixed result type. Many operations have a result that depends on their arguments, for example `collect`, `base`, `:=` and operations that return their source or its elements. The type check that runs before an expression is evaluated therefore has nothing reliable to assign to these calls. The base operation class needs a way for an operation to state how its result type follows from the types of its already checked arguments, with a sensible default for the common cases. Subclasses must also be able to apply their own rules or reject bad argument types.

Right now an operation subclass calls InternalInit with a name, its formal parameters and a fixed IOclType. That sets m_ResultType, and ResultType simply returns it. Nothing lets an operation say "my result has the type of my source". The new semantic checker has to give every node an OclType. For operations like `:=` and `collect` a fixed type is wrong, and a null type tells the checker nothing.

I will add an InternalInit overload that takes an OclResultTypeDeduceMethod in place of a type. It sets the result type to null and remembers the method. I will also add a virtual CalculateReturnType that takes the typed but not yet evaluated parameters. By default it returns m_ResultType whenever that is set, whenever no deduce method is stored, or whenever the parameters are null. Otherwise it handles SameAsSource (type of value 0), SameAsListElementOfSource (the element type of value 0 if that is a list, or else the source type itself), and SameAsArg2 (type of value 1). Any other method, such as ViaOverloadedDeducer, returns null by default. This keeps the enum as the data and lets subclasses override. Ocl_Base overrides to return the superclass type. OclAssign overrides to throw when the value does not conform to the target. I am choosing a virtual method over a delegate field because the operations that need the checks are already subclasses. Note that Ocl_Collect declares ViaOverloadedDeducer without overriding. Unless the checker handles collect itself, that method gives it null, which the checker probably needs to handle.

For edge cases, TypeOfValue guards against a null Values array, an index past the end, and a null node. In those cases it yields null rather than throwing. I also want an IsInitialized property so the checker or registry can tell whether Initialize has run. It is simply m_Support != null.

Tests should cover these points. A SameAsSource operation on a typed source returns that type. SameAsListElementOfSource on a list returns its element type, and on a non-list it returns the source type. SameAsArg2 with only one value returns null. A fixed ResultType wins over the deduce method. Null parameters return the fixed type. IsInitialized flips after Initialize.